The emoji panel spawns 32 buttons, but the Emoji enum lists only 31 values, so the last button's index has no named emoji behind it. Every button should map to a real, named emoji so the sprite, sound and value stay in step. The enum should also be usable on its own by other code, not only by this panel.

Right now the Emoji enum is declared at the top of the Box_Emojis file, with Angry first and Rose last, 31 values in all. InitialiseData loops i from 0 to 31, casts i to Emoji, and uses the same index to pick the sprite and the audio. The comment there already notes the mismatch: index 31 becomes an Emoji with no name. Shrinking the loop to 31 would hide the gap, but it would probably drop the 32nd sprite and sound. So the better fix is to give the enum the missing entry. I'll move it into its own file so other scripts can use it without depending on this HUD box, and end it with a sentinel value after the 32 real ones so the count is written down in one place. I'll keep the original order, because the cast and the asset indices depend on it.

The InitialiseData comment needs rewording to match. Other code that uses Emoji still needs a look to make sure it builds once the enum moves. A test should check that the number of enum values before the sentinel is 32, that every index the loop covers casts to a defined value, and that the emojis array and the audio set each hold a matching entry for every index.